Several ribbon tools do things that the tests do not check, and two of them are wrong. Exporting a selection that includes a group to SVG should write every member of the group, but the last member is probably being dropped. GIF frame animations should hide each frame except the last one, but the hide step never says "hidden", so frames may stay visible. Using a text box as the boundary for "delete outer shapes" should stop with the "边界形状不是矢量图形" message and leave every shape in place. Tests should hold all three behaviours so that they cannot slip back.

The SVG export test sends a rectangle and an unfilled polyline to ExportSVG and checks the two resulting paths. Groups are never exercised. The helper that lists a group's items loops with `i < endIndex`, and endIndex defaults to group.Count. Items are indexed from 1, so the last member is never copied. The ShapeRange overload uses `<=`. I am changing this loop to `<=` so that it matches. I will extend the test with a group "G" made of two 50×50 squares and pass it as a third shape. The test should then expect three top-level elements, and the third should hold exactly two children. A count is enough here. I do not want to pin the group's exact path data.

For the GIF frame animation, each frame except the last gets a second behaviour: a Set on msoAnimVisibility with a 0.001 duration. It never assigns SetEffect.To, so the property is set to nothing in particular and frames are probably not hidden. I will add To = "hidden" in the BLL. The existing test already checks that the first two frames have two behaviours and the last has one. I will loop over the first two frames and assert three things on Behaviors[2]: the property is msoAnimVisibility, To is "hidden", and the trigger delay is 0.099 to three places. The delay check keeps the comment's claim about the last millisecond of the frame true.

For delete-outer-shape, the current test covers only the normal region case. I also want a boundary that is not a freeform or autoshape, so I will add a text box "T" and click the button again with "In1" and "T" selected. "T" is probably taken as the boundary because it is the last selection. Nothing may be deleted: the names should be Bound, In1, In2, T, and Messages should contain "边界形状不是矢量图形". I still need to confirm that the handler really checks the boundary type before it deletes anything. If it does not, that guard has to be written too.

Other tests change at the same time. The GIF editor test now reopens the inserted picture, and the add-nodes dialog test follows the reworked single-segment mode. Those changes stay in their own files. In this file I keep to assertions on behaviour a user can see, not on internal state.